File.compareAsync has no test for a file that carries an NTFS alternate data stream such as Zone.Identifier. A file like that has the same main content as another file, so the comparison could wrongly report them as equal. We want the test to confirm that such a file is reported as different.

The compareAsync test writes a.txt plus several sibling files: same, other, longer and readonly. It prints each comparison result and then checks the error message for an empty second path. The readonly case shows that a metadata difference alone, with identical content "0123456789", already yields false. So the comparison probably looks at more than the raw bytes. Alternate data streams are one more kind of metadata that a byte-only comparison would miss, and nothing covers them yet.

I add a zone.txt with the same content and write a Zone.Identifier stream to it through the "zone.txt:Zone.Identifier" path. Then I add 'zone' to the loop and expect "zone false". I put it after readonly so the existing output order stays as it is. Writing a stream this way only works on NTFS, so the test assumes a Windows file system. Whether compareAsync really looks at streams still needs a look. If it does not, this test will fail and show the gap.